Triggering the move component does not finish in its configured duration. Each step of the driving value starts a fresh move tween that never settles cleanly, so the object takes longer than _duration to arrive. It should reach the target within _duration, following _ease, and then fire the event.

Right now Trigger runs DOVirtual.Float from 0 to 1 over _duration. On every update that callback, MoveToPosition, starts a brand-new DOMove to _targetPosition with the full _duration and _ease. So I get dozens of competing tweens, each restarting the clock. The object creeps toward the target and keeps moving after the driving float is done. The event fires as soon as complitance reaches 1, possibly before the object has arrived. The ease is applied to those per-step moves rather than to the overall progress.

I'll keep the single driving float, apply _ease to it, and have MoveToPosition set the position directly by interpolating from a start captured in Trigger. I won't switch to a lone DOMove, because MoveToPosition stays public and driven by complitance. Capturing the start in Trigger means each new trigger interpolates from wherever the object currently is. One thing to check: if _ease overshoots past 1 before settling, the event check of complitance >= 1 could fire more than once, so that condition still needs a look. The test should now run for less than before (0.6 instead of 1.1), assert the exact target position, and assert that the event fired once.